On the Generalize page, an invalid admin username shows a warning, but Apply still goes on and saves the settings. The name and password are also placed as-is inside single-quoted values in the generated configuration. A quote or backslash in either one, for example a password containing an apostrophe, breaks that value. An invalid name should stop the save. The saved configuration should keep any username or password intact.

Right now the username check calls CommonUtil.ShowMessageBox with Message.InvalidAdminUsername and then falls through. The template is still formatted and the properties are still written, so a name like "domain\administrator" gets the warning and is saved anyway. The fix is to return false straight after the message, the way the other checks in this method probably do. I also clear errorControl and set showError to false, because the message box has already told the user what is wrong.

The template wraps AdminUsername and AdminPassword in single quotes. A raw apostrophe ends the value early, and a backslash gets read as an escape. I escape backslashes first and then single quotes, both with a backslash. Doing it in the other order would double the backslash that the quote escape just added. I escape only at the point of building paramCfg. The AdminUsername and AdminPassword properties keep their raw values, so the page still shows "local'admin" when it is reopened.

The tests need to cover three things. First, a backslash name makes Apply fail, shows exactly one Generalize warning and saves no GeneralizeCfg. Second, a password with both a quote and a backslash appears escaped in GeneralizeCfg, after its URL encoding. Third, a stored name with a quote is restored unchanged and escaped in the output.